The section dialog and the connection data code are cluttered with explicit casts, such as (int[]), (Section), (WeldSectionData) and (MultiSelectableCollection<...>), around values whose declared types probably already fit. The casts hide real types and make the code hard to read. Remove the redundant casts without changing behaviour.

In the dialog, three spots cast values that probably already have the target type. FSecManager.Selector.Filter is cast to int[] before going to CallSectionDialog. CreateNewSection's result is cast to Section. TmpData is cast to WeldSectionData. In the other data class, Selectors.Add and Selectors.Remove are reached through casts to MultiSelectableCollection and Selector, and Subscribe and Unsubscribe calls cast to BaseData. If FSecManager is now generic or strongly typed over the section and weld data types, and General exposes typed collections, then every one of these casts is a no-op that only adds noise. I should confirm that in the manager and General declarations before relying on it.

I'll drop the casts rather than add wrappers or helpers. If any declared type is actually wider, the compiler will reject the bare assignment, so mistakes surface at build time rather than as runtime cast failures. Overload resolution for Subscribe(BoltDiameter) needs a check so it doesn't bind to a different overload. Existing tests of adding a section, cancelling, and weld data defaults should pass unchanged.